Two event handlers in the planner form wire up to private methods whose names say something other than what they do. "HandleDoubleClickFiaChange" runs for the change-available-time click, and "OpenUserOpinionsForm" opens options, not opinions. The names should match the actions so readers and maintainers aren't misled.

OnChangeAvailableTimeClick passes HandleDoubleClickFiaChange to ExceptionEventHandler.Run, but it is a plain click, not a double click. "Fia" is unclear to me. The method's body checks RaiseOpenCalculateForm. OnOptionsClick passes OpenUserOpinionsForm, and that method's own summary says the presenter answers RaiseOptions with OpenOptionsForm, so "Opinions" is a typo for "Options". The fix is to rename both to HandleChangeAvailableTimeClick and OpenUserOptionsForm. I am not adding wrapper methods or comments, because the names themselves are the problem.

Both methods are private and sit in a partial class split across two files, so I have to rename the declarations and the call sites in the same change or the build fails. It would be worth searching the project for other references to the old names, and for any reflection or designer wiring, though that is probably not there. Behaviour stays the same. A test only needs to confirm that the options click still leads to RaiseOptions and the available-time click still leads to RaiseOpenCalculateForm.